The data-access class has drifted from the naming conventions the rest of the codebase follows. Locals use underscore-prefixed names such as `_ReturnVal` and `_id`. In `GetMaxId` a variable called `id` actually holds a row count. Two methods copy their argument into a pointless alias. The ID column is written through a bare "ID" string instead of the existing column-name container. A literal `true` is wrapped in `Convert.ToBoolean`. I want the code to read honestly, with accurate names and no redundant steps, and behaviour must stay exactly the same.

The class has a fill method, an update method and three private helpers: `UpdateIDwithMaxID`, `UpdateDirtyFlag` and `GetMaxId`. The fill and update methods and the two bool helpers each track success in a local that starts as true, is set false in a `catch (SystemException)` alongside `dbManager.HandleException`, and is returned at the end. The fill method returns null instead of the data set when that flag is false. The locals are named `_ReturnVal` and `_id`, a field-style prefix that makes them look like instance state when they are plain method locals. Nothing is broken. The problem is that the code misleads whoever reads it.

The worst case is `GetMaxId`. Its first query is a count, according to the comment about a zero row count returning 0 at once. The result goes into a local named `id`, while the method's real return value lives in `_id`. So a row count sits in a variable called `id` next to a second variable that differs only by an underscore. I'll call the count `rowCount` and the result `maxId`. The control flow stays as it is. `maxId` starts at -1 and becomes 0 only when the count is zero. If it is still negative, the method falls through to the MAX query, which either assigns the converted scalar or resets to -1 on exception.

`UpdateIDwithMaxID` and `UpdateDirtyFlag` both call `UtilityClass.GuardAgainstNullArguments` and then copy `ds` into `nonNullDataSet`, which is used once. The alias adds nothing, because the guard has already run, so I'll read `ds.Tables` directly. In `UpdateIDwithMaxID` I'll rename `_id` to `id`. The rest stays the same: values below `NewStartId` jump to `NewStartId`, otherwise the value increments for each added row. `UpdateDirtyFlag` writes `Convert.ToBoolean(true)` into the MODIFIED column. That is just `true`, and it boxes to the same value, so the conversion can go.

The one edit that could change behaviour is the ID assignment. It currently indexes the row with the literal "ID". `UpdateDirtyFlag` already uses `SizeTableColumnInfoContainer.MODIFIED`, so switching to `SizeTableColumnInfoContainer.ID` makes the two helpers consistent. It also keeps the column name in one place if the schema ever changes. Before I rely on it, I need to confirm that this constant holds exactly "ID", with the same casing the DataTable uses. Otherwise the indexer would throw and the helper would start returning false. I am deliberately not restructuring the duplicated try/catch pattern or merging the two queries in `GetMaxId`. That would be a behavioural change mixed into a naming cleanup, and it deserves its own review.

The renaming is local to each method, and the dropped alias and conversion are private details, so nothing outside the file should need to change. Since this file is the only one affected, any references to these names would have to come from here anyway. I'll still search the project for "ID" used as a column key in this table's code, in case there are other places worth aligning later.

Tests should pin the behaviour so the cleanup is provably neutral. `GetMaxId` should return 0 for an empty table, the maximum for a populated one, and -1 when the command fails. Added rows should get `NewStartId` when the current maximum is below it, and consecutive values above the maximum otherwise. For example, a maximum of 100005 should produce 100006 and then 100007. Modified rows should end up with MODIFIED set to true. The fill method should return null and leave the instance cleared when an exception occurs inside it.